The log-cleanup code stores CultureInfo.InvariantCulture in a local named enUS, which suggests a US culture that is not actually in use and misleads readers. The parsing should read plainly as culture-invariant, with no change to which log files are deleted.

Today the cleanup loop takes the date text between the parentheses of a log file name, for example "05-03-24". It parses that text with TryParseExact using the "dd-MM-yy" format and CultureInfo.InvariantCulture. If the parse succeeds and the file is more than 30 whole days old, it deletes the file. The culture sits in a local called enUS that is used only once. The name implies en-US formatting even though the value is the invariant culture. Someone could later "fix" the value to match the name, or assume US month-first ordering.

I'll pass CultureInfo.InvariantCulture directly in the call and drop the local. I'm not renaming it, because a single use doesn't justify a variable. Behaviour stays the same: the same format, the same culture, DateTimeStyles.None, and the strict greater-than-30 day check on Days. A test could pin this down. A file dated 31 or more days back is deleted, one dated exactly 30 days back is kept, and a name that doesn't parse is left alone. A test could also confirm that a dd-MM-yy string such as 13-01-24 parses day-first.